The DataMan UI form no longer resolves the worker types it uses. Locals for the apply-settings worker, the firmware update worker, the image upload worker and the open-configuration worker are declared with bare type names. Those names do not resolve to the worker classes that the manager's Get…Worker methods return, which probably live inside ManagerBase. The form should compile again and refer unambiguously to the manager's own worker types. The apply-on-close prompt, firmware update, image upload and config loading must behave exactly as before.

Right now the form declares `ApplyWorker applyWorker`, `FirmwareUpdateWorker firmwareUpdateWorker`, `ImageUploadWorker imageUploadWorker` and `OpenConfigWorker openConfigWorker`, all unqualified. It fills them from `mManager.GetFirmwareUpdateWorker(...)`, `mManager.GetImageUploadWorker(...)` and `mManager.GetOpenConfigWorker(...)`. The apply worker is presumably obtained the same way once the user answers Yes to the apply-settings prompt. The worker classes are probably nested inside ManagerBase, so from the `Cognex.GalnoRia.DataMan.UI` namespace the bare names either don't resolve or could bind to an unrelated type. In both cases the declared type must match the manager's return type.

The smallest fix is to qualify each declaration as `ManagerBase.ApplyWorker`, `ManagerBase.FirmwareUpdateWorker` and so on, and leave the rest of the logic alone. I could instead add using-alias directives at the top of the file, but four aliases hide where the types come from. Pulling the worker classes out of ManagerBase would reach into other files for what is purely a naming problem in this form. I'm also not switching to implicit typing: the file consistently uses explicit declarations, and I'd rather not depend on the language version.

Other references to these types elsewhere in the form still need a look. `lastFirmwareUpdateWorker` and `lastImageUploadWorker` are declared outside these blocks, and their field types must also be the ManagerBase-nested ones or the assignments won't compile. The handlers for ProgressChanged, Completed and Cancelled keep their delegate types (`ProgressReportHandler`, `EventHandler`), so their wiring shouldn't change. The check is that the project builds. After that, closing with pending parameter changes should still offer Yes/No/Cancel and apply on Yes. A firmware update, an image upload and an open-config run should each still report progress and completion.